In the settings UI, choosing a date/time format that the combo box already shows does not update the stored selected format, so the setting can stay stale. The "add new output format" dialog is also never disposed after use. Both should be fixed.

Right now the method that picks a format looks up selectedFormat in DateTimeFormats. It sets SelectedDateTimeFormat only when the lookup fails, to DateTimeFormat.Empty. For a match, it assigns formatComboBox.SelectedItem and relies on the combo's change handler to update SelectedDateTimeFormat. If the combo already shows that item, assigning it again raises no change event. The property then keeps whatever it held before, which may be a different format or Empty. The simplest fix is to always set SelectedDateTimeFormat to the match, or to Empty when there is none, before touching the combo. The handler then just re-assigns the same value if it fires. I'll add a comment explaining why the property is set directly.

Separately, addFormatButton_Click creates a FormAddNewOutputFormat, shows it modally, and never disposes it. A form shown with ShowDialog is not disposed when it closes. A using declaration fixes that, and the result can still be read after ShowDialog returns. A test should select the format the combo already shows and check that SelectedDateTimeFormat matches it. It should also check that an unknown or null format gives Empty.